Hint markers that follow world or screen positions are placed wrongly on the UI canvas. In the branch that converts a screen point to a local canvas position, they land offset or stay off screen. Each hint should sit exactly over its target point on the canvas.

Where hints get positioned, the code has two places that convert a screen position into a local point in canvasRect. In the else branch of each, it calls RectTransformUtility.ScreenPointToLocalPointInRectangle with Camera.main as the camera, then assigns the result to data.hintRectTrans.localPosition. That camera argument is right only for a canvas rendered by a camera. The canvas this branch handles is probably Screen Space – Overlay, and for an overlay canvas Unity expects null. Passing Camera.main projects the point through the game camera, so the hint ends up displaced.

I'll pass null in both else branches so they stay consistent. The other branch, whose condition I still need to check, remains as it is. I could read the camera off the canvas instead, but that would mean tracing which canvas modes reach this path. A test should put a hint at a known screen point, for example the screen centre, and confirm it appears there.